The shared settings and exception enums were consolidated. Their members now use one vocabulary: DuocPhep and KhongDuocPhep for yes/no settings, and a smaller set of user-error kinds for exceptions. This retail sale form still refers to the old member names (Cho, Khong, Co, Warning, NoMessage), so it no longer builds against the library. The form should use the unified names and keep every setting check meaning what it means today. Its validation errors should be treated like those of the sibling sale forms, which get the same update. The "not enough stock" failure should reach the user as an ordinary user error.

The form reads several yes/no settings through Config. These are NhieuLoaiThueTren1HoaDon, DuocPhepXuatHangAm, MoXoaHangCanQuetThe and KiemTraHoaDonBanLeKhongLuu. It compares each one against members of its own enum, and those members are named in mixed ways: Cho, Khong, Co. Its input validation throws CustomException tagged ExceptionType.Warning. The per-item stock shortage inside the SqlConnection loop is tagged ExceptionType.NoMessage. After the library consolidation, those enums expose DuocPhep and KhongDuocPhep, and user-facing validation errors go under GeneralUserError. So every one of these references is stale. The sibling forms are being moved the same way. One maps VerifyInfo to InvalidInputInfo and Khong to KhongDuocPhep. Another maps Duoc to DuocPhep, MissingInput to LackOfInputInfo and DuplicatedKey to SoChungTuDaCo.

The mapping has to be member for member so that no condition flips. Cho and Co mean the permissive value, so they become DuocPhep. Khong becomes KhongDuocPhep. I keep every comparison operator exactly as it stands. That covers the != in the multi-tax-rate check, the early return true before the stock query, and the != inside the per-row stock warning. It also covers the == tests in the flagged-row removal, in the TinhToanTon branch, and in the card-scan and unsaved-invoice checks. I could rewrite some of these as positive tests against KhongDuocPhep, which would read more naturally. That only holds if each enum has exactly two members, and I would rather not assume that in a rename. Keeping != DuocPhep preserves behaviour for any third value. Some comments near these conditions describe the setting in words that need a careful reread against the code. I leave the conditions' logic alone here and will look at that separately.

The validation throws are the discount-over-total check, the missing number, date, customer and warehouse checks, and the empty item list. They all move from Warning to GeneralUserError. The other retail form does the same with its identical checks, so the forms stay aligned. The throw reading "Phải chọn kho trước khi bán hàng." passes no ExceptionType, and it stays as it is.

The one change that is more than a rename is the shortage message "Không đủ hàng {0} để xuất". It is tagged NoMessage today, so it is probably swallowed without a dialog. The user then gets a refusal with no reason. Tagging it GeneralUserError should let the handler show the item name. I need to check how the caller of this check treats GeneralUserError versus the old NoMessage. I also need to check whether the catch for SqlException around it rethrows or wraps CustomException. Either could change what actually appears on screen.

Beyond this file, every other reference to the old member names in the project has to move too, or the build stays broken. That includes the remaining sale and return forms and anything that switches on ExceptionType. This probably includes the handler code that formerly looked for Warning or NoMessage. A global search for the old names after editing is the simplest confirmation. Stored setting values also need a look. If Config persists the enum by name rather than by number, saved configurations would no longer parse.

Tests should pin down three things. First, each setting's permissive and non-permissive value yields the same outcome as before: stock check skipped or run, multiple tax rates rejected or accepted, card-scan password prompt or not, deletion log written or not. Second, each validation failure raises GeneralUserError and focuses the right control. Third, a quantity above available stock raises GeneralUserError with the item's name in the text when the stock check runs.